The position-marker sizing code in the log analyzer control is hard to read. It stores the marker's fractional width in a variable with an unclear name, `w1`. The code should say what the value means so later maintainers can follow the arithmetic, and the marker's behavior must not change.

The method places `PositionMarker` on `mainCanvas`. It sets the left edge to `ActualWidth` times the first visible entry's X. It then takes the X difference between the last and first visible entries, falling back to 1 when either is null. That fraction is multiplied by `ActualWidth`, and 10 px is added so the marker stays visible when both rows share an X. The fraction sits in `w1`, which says nothing about whether it is pixels or a ratio. Because it sits next to `l`, which is in pixels, it is easy to misread.

I'll rename it to `relativeWidth` so the unit is obvious, and leave the expression, the null fallback and the +10 untouched. This is purely a clarity change, so no behavior should differ. The two uses are within this method and the rename stays local. Existing tests of marker placement, if there are any, should pass unchanged. It's still worth checking that the fallback width still fills the canvas plus 10 px when no entries are visible.